When a withdrawing human leaves the map, is destroyed, or no map is active, they drop out of withdrawal tracking, but their stats keep the withdrawal penalty. When they return, their work speed can still be reduced. Stats should go back to normal as soon as tracking stops.

Right now the tick clears `_withdrawing` entirely when `map` is null. After each pass it also removes keys that are destroyed or have a null `Map`. Neither path calls `Recalculate`. Stats presumably read the withdrawal factor from that cache, so whatever values were last computed while the human was withdrawing stay cached. Nothing triggers a refresh once the entry is gone.

The fix is to recalculate each human as it leaves the cache. In the no-map branch I have to copy the keys to a list before `Clear()`, because afterwards there is nothing left to iterate. In the cleanup loop I call `Recalculate(gone)` after `Remove`, so the recomputation no longer sees the factor. It still needs a look whether recalculating a destroyed human is harmless.

The test should despawn Ash mid-withdrawal, run ticks, advance past the end, respawn Ash, and then assert there is no withdrawal mood and `GlobalWorkSpeed` is 1.